The data-access layer has accumulated `using` directives for namespaces that are no longer referenced. The StockTransfer DAO is one example: it still imports `Data.VO.Report`. Its QueryOver chains are also written inconsistently, with eager-fetch instructions tacked on after paging. I want this cleaned up so the files read cleanly and compile without clutter. The queries must keep returning the same records with the editing user loaded.

This file is part of a wider sweep. The same stale-import cleanup runs through many DAO and VO files, and a few of them also need type qualifications adjusted once their usings change. Here the `Data.VO.Report` import looks unused, so I drop it. I still need to confirm nothing in the file resolves a type through it, because a missing type would only surface at compile time.

In the two first/last lookups, which match on the subquery min or max Number and the same StockTransferProperty id, the eager load of UserEdited currently comes after `.Take(1)`. It also uses the form `mode: SelectMode.Fetch` followed by a positional lambda. I move the Fetch up to sit with the Where/And clauses and pass SelectMode.Fetch positionally. That keeps the fetch plan next to the criteria and leaves Take, Cacheable and FutureValue as the terminal steps. Mixing a named argument with a later positional one also depends on the C# language version, so the plain form is less fragile. I apply the same positional form to the UserEdited fetch in the by-id query. The ChildFetch on TransferItems there stays as it is.

None of this should change behaviour. A test should check three things: the first and last lookups still return a single transfer with UserEdited populated, and the by-id lookup still loads both TransferItems and UserEdited.